The patient portal's data loading and password change need patient lookups that WeldaNex's Patients class doesn't offer. The portal needs the patient plus, for a guarantor, their family members, since those are whose records the patient may see. It also needs a portal password rule of at least 8 characters, and a way to find non-deleted patients by name and birthday. Without these, the portal can't load a family or check a new password.

Today WeldaNex's Patients class has a partial-name search and GetPat but nothing the portal needs. So the portal's loader and password change in CalmeFen call a Patients that is not WeldaNex's, and I'm pointing those calls at WeldaNex.Patients. The family lookup is one query, PatNum equal to the patient or Guarantor equal to the patient. A guarantor therefore gets everyone they guarantee, and a non-guarantor gets only themselves. The full Patient rows come from a second SelectMany over those PatNums rather than a copy of the where clause, so there is one definition of who is visible. I still need to check that the SelectMany overload taking a list of keys behaves as I expect. The name-and-birthday lookup passes lName and fName as OdSqlParameters, like the existing partial-name search, and leaves out PatientStatus.Deleted.

The password check returns "Valid" or a reason. That changes the caller's contract: the password change currently treats an empty string as success, so it has to compare against "Valid" instead. I'll also review any other caller. Null and empty count as too short. Tests should pin that 7 characters fail and 8 pass. They should also cover a guarantor getting the whole family while a dependent gets only itself, and a deleted patient with a matching name and birthday being left out.